Enemy health bars on the police man and the police car drain far too fast. The first hit looks right, but each later hit shrinks the bar by far more than the damage dealt, so it empties early. The bar should always show the fraction of health left.

Right now the damage handler works out Ratio as the fraction of health lost so far, 1 - currentHealth / maxHealth. It then subtracts that from the bar's current x scale. Ratio is cumulative, so the loss is counted again on every hit. From a full bar, 25 damage out of 100 gives 0.75, which is correct. The next 25 gives 0.75 - 0.5 = 0.25 instead of 0.5, and the third clamps to 0. PoliceCarMovement has the same pattern on HealthBar_Child, so I will fix both the same way.

One option is to keep subtracting but use only this hit's share of max health. That still relies on the bar starting at exactly 1 and on every change going through this one path. Setting x directly to 1 - Ratio ties the bar to the real health value on every call and needs no extra state. Overkill that drives health below zero makes 1 - Ratio negative, and Clamp01 turns that into 0. The car code casts current_Health to float before dividing. I should check that the police health fields are floats too, so the division is not truncated. The Ratio comment should also say that the scale is what is left. Tests should pin 0.75 then 0.5 for two police hits, and 0.75, 0.5 then 0.25 across three car hits before the car explodes.